Several editing and configuration problems in the section data controller need fixing together. Standard values are not recalculated for each section after time amendment. Redo stays available after a fresh edit. Deleting a depth that is not found still shifts the depths of other points and shortens the hole depth. Depths outside the recorded range return the far end instead of the nearest point. Writing the local config can leave its file open when an error occurs. Loading it should accept only the config's own types and report anything else as an error.

The loop near the top of this region runs timeAmend(i) for each section and then calls SdtData.CalAllStandard(sect). The index i does not feed that call, so every pass recalculates whatever sect refers to, probably one fixed section, and the other sections keep stale standard values. I will pass ListSectData[i] so each amended section gets its own recalculation.

The undo path clones SdtFileData and _amendParam into _undoDataBuf but never touches _redoDataBuf. After an undo followed by a new edit, redo would replay a state from a branch that no longer exists. The usual rule applies: any new recorded operation clears the redo buffer. The deletion routine has a related mistake. When FindDeleteIdx succeeds, it removes the point, moves the SourDepth of every earlier point up by gap, and lowers PrjCfg.JobInfo.HoleDepth by gap. But the shift and the hole-depth decrement sit outside the success branch, so a depth that is not found still moves points, using whatever idx the search left behind, and still shortens the hole. Putting both inside the success branch keeps a missed delete from changing anything. ResetPointIndex stays where it is.

The out-of-range cases in the search return the wrong end. The code treats destDepth greater than Points.First().SourDepth as past the first point, and destDepth less than Points.Last().SourDepth as past the last one. So the points probably run from deepest to shallowest, and the nearest index in those two cases is 0 and Count - 1. The current code returns them swapped, so I will swap them back. The return value stays false, so callers still know the match was not exact.

For the local config, deserialization currently uses a bare BinaryFormatter, so whatever types the file names get created. I want loading to build only the types the config itself is made of: CSDTLocalCfg, CSdtUIParam, CSdtLockedParam, CSdtLockedItem and System.Drawing.Color. Any other type name should throw a SerializationException with a clear message, which the existing catch then handles. A small sealed SerializationBinder is simpler than validating the object graph after it is built. If the config later gains a field of a new type, that type must be added to the list, otherwise configs saved with that field will not load. On the write side, the FileStream is closed only if Serialize succeeds. A using block closes it on the failure path too.

Tests should cover several things. After time amendment, every section's standards must be recalculated, not just one. Redo must be empty after a new operation. Deleting a missing depth must leave point depths and HoleDepth unchanged. For depths above and below the recorded range, the search must return idx 0 and Count - 1 respectively. A config file that names a foreign type must be rejected, and a normal config must round-trip.